The status-bar visitor count always appears as the item's label followed by a space and the number, such as "Visitors 3". That is fixed and cannot be localized or reworded. The count should fill a placeholder in the item's text, so the label can read "3 Online".

Today refreshCustomerCount tallies customers whose Status is exactly "Browsing". It then sets visitors.Text to customersMenuText plus a space plus the count. customersMenuText is captured once before any refresh, so the text never stacks counts. Because the number is always appended, the label cannot put it anywhere else. I will make the captured text a template and replace its "<<0>>" marker with the count. I prefer a literal Replace over string.Format, because other braces in a resource string would make Format throw. An edge case: if the item text has no marker, Replace leaves it unchanged and the count silently disappears. So the designer or resource text for the visitors item probably needs to become "<<0>> Online", and that still needs a look.

The test in this file checks that the label ends with " " + count. That check would still pass against the old appending code. It should instead compare the whole text to count + " Online", to pin down that the marker is replaced rather than the number appended. The comment on refreshCustomerCount should describe the marker too.